The POS close tests do not check that a take-away order cannot be closed until a period is chosen. That guard should be pinned by a test, and the user should get the proper "period must be chosen" message, so that a regression is caught.

The existing test builds a POS session, adds two products and asserts that closing fails with AnaliseSaldoResultError. It then sets the balance and closes successfully. Nothing in it covers IsTakeaway. I want to insert a check at the point where the session already fails: switch IsTakeaway on, close, and compare GetErrorMessage() with MioResources.ENecessarioEscolherPeriodo. Then I switch it back off so the later balance and success path runs as before. Comparing against the resource string, not a literal, keeps the check valid across translations.

The close logic probably tests the period before the balance. If so, the take-away error should show even while the balance is still short. The assertion relies on that order, so if the test fails I need to see which message comes back. I have to turn the flag back off, or the later successful close would fail for the wrong reason.